The cmdlets that wrap the generated policy list APIs pass their paging and filter options as PascalCase named arguments. The API methods now use camelCase parameter names, so these calls no longer compile. Each listing cmdlet needs to build again and keep forwarding the same options.

Right now CallApiProxy in this shares cmdlet calls api.ListShares with cursor already in camelCase. The other options use PascalCase names: IncludeMarkForDeleteObjects, IncludedFields, PageSize, SortAscending and SortBy. C# matches named arguments to parameter names exactly, including case. The list methods' parameters appear to follow camelCase now, so these PascalCase names no longer bind and the compiler rejects the call. The fix is to rename each named argument to its camelCase form. The cmdlet properties passed as values keep their PascalCase names, because they are part of the PowerShell surface.

I could switch to positional arguments instead, but that would tie every call to parameter order, and named arguments read better. The same mismatch probably exists in other cmdlets too. ListVniPoolConfig, ListSystemVMs and ListSystemExcludedVMs need fixing in the same way, and so do the realized-state calls where even Cursor was capitalised. A clean build is the main check. A test should also confirm that PageSize and Cursor still reach the API call unchanged.